Several patient-related calls in the CAS domain layer still throw NotImplementedException, so the screens that use them fail. Four need to work:

- GetPatientExternalAdmit should return a visit's open external admission request by a given doctor, with the referral doctor, his department and hospital.
- GetPatientRelations should list the records merged with a patient, with their names, filtered by cancel status.
- PatientExternalAdmitCancel should cancel that external admission request.
- RemoveFlagPatientInfoAccess should release a user's hold on patients at a hospital, or on one patient when one is given.

Without these, external admission, merged-record lookups and releasing patient locks all break.

Today GetPatientExternalAdmit, GetPatientRelations, PatientExternalAdmitCancel and RemoveFlagPatientInfoAccess only throw NotImplementedException, so any caller fails at run time. The methods around them in the same class already query through DataHelper.GetTable with positional @p0, @p1 parameters. An example is the expected-discharge lookup on IPADMISS by PT_NO and IP_NO. I will follow that pattern and not bring in another data-access style. Two parameter names, value2 and value3, tell nothing. I will rename them sCancel and ptNo, which says what they carry without changing the signatures callers bind to.

The external admission state lives in VISIT.VSC_EXTADMN. R means referred, A admitted and D discharged. For the cancel, I will set the column to 'C' rather than clearing it or deleting anything, so the visit keeps a trace that a request was made and withdrawn. The read then has to treat both NULL (never asked) and 'C' (cancelled) as having no request. It returns rows only when the value is neither. The visit is matched on VS_SLNO and DO_CODE, so one doctor's request does not show for another doctor. The referral doctor and hospital come through LEFT JOINs on REF_DOCTOR and REF_HOSPITAL. That way a request whose VSC_EXTREFDOCODE is missing or stale still comes back, with empty names. I alias RDC_NAME and RDC_DEPARTMENT to DOC_NAME and DPC_DESC because callers probably read those column names. That is worth a quick check in the callers.

GetPatientRelations reads PATIENT_RELATION for the master PT_NO, filtered by PRC_CANCEL equal to the value passed; "N" gives the live relations. It joins PATIENT to get the sub-patient's name, again as a LEFT JOIN, so a relation to a missing patient row is not dropped. It orders by PTC_SUBPTNO so the output is stable.

RemoveFlagPatientInfoAccess deletes from PATIENT_INFO_ACCESS by US_CODE and MH_CODE. It adds the PT_NO condition only when ptNo is not empty, so one method serves both "release everything for this user here" and "release this one patient". I could have written two statements or two methods. Appending the fragment matches what other domain methods already do for optional filters. ptNo is still passed as the third value when the fragment is left out. I need to confirm that DataHelper.Execute tolerates a value that has no placeholder, as the other conditional queries seem to rely on it. userCode and hoCode stay typed As Object, as callers pass them.

Tests should cover these points:
- A visit with VSC_EXTADMN R, A or D comes back with its referral details, and a NULL or 'C' visit gives no rows.
- After PatientExternalAdmitCancel, the same visit and doctor gives no rows, and another doctor's request on the same visit is untouched.
- Relations filter correctly on "N" and come back ordered by sub-patient number.
- Releasing with an empty ptNo clears all of the user's holds at that hospital only, and with a ptNo clears just that row.